Generated interop wrappers decide how to unwrap a struct out-parameter by comparing a variant's Kind against a bare literal 1. The meaning of that number is hidden. It should be expressed through the named variant-kind value, so the check is readable and stays correct if kind codes ever change.

Right now the JsonContent out-value is unwrapped with `_mOut_0.Kind == 1`. When that holds, the GCHandle target is cast to `SiApiStruct<JsonContent>` and its `Value` is taken. Otherwise the target is cast directly to `JsonContent`, and the comment notes that a wrong Kind throws InvalidCastException. The literal 1 only makes sense through that comment. The same pattern recurs across many wrappers, including AffineTransform, VertexPosition, U3dAuthorFace, MemoryImage and Point3D. I want every one of them to compare against `Interop.VariantKind.SiApiStruct`, so a single definition owns the code.

This is only a rename of the constant, so the behaviour has to stay identical. `VariantKind.SiApiStruct` must equal 1, and `Kind` must be typed so the comparison compiles. That is probably the enum type itself, or a matching integral type, and I still need to check it. The qualification differs by file: here it is `Interop.` inside `Aspose.WrpGen.Generic`, elsewhere it is also `Interop.`, fully global or unqualified. Existing round-trip tests for struct out-params should pass unchanged. A test pinning `(int)VariantKind.SiApiStruct == 1` would guard against drift.